The redirect form misbehaves in two situations. When the octave shift box has no selection, for example after the user types text into it, the shift comes out as -4, which is outside the -3 to +3 range. Choosing a connector that has no configuration panel breaks the profile loading. An empty selection should mean no shift, and panel-less connectors should be usable on both the input and output sides.

OctaveShift is computed as cmbOctaveShift.SelectedIndex minus 3. The items run from "-3" to "+3", so index 3 maps to 0. With no selection the index is -1, which gives -4, a value the combo box cannot offer. I'll return 0 whenever SelectedIndex is negative, because no selection most reasonably means no shift. Clamping to -3 would be wrong here. The profile handlers call configPanel.SetProfile without checking for null, and a connector with no config panel probably leaves configPanel null. Using configPanel?.SetProfile skips that call safely.

The tests need to pin down both cases. After the NoteOn check, I'll set cmbOctaveShift.SelectedIndex to -1 and assert that OctaveShift is 0, then continue with "0". After the test connector plugin shows up, I'll choose it in cmbInput and cmbOutput and assert that gbInput holds a single control. That confirms no config panel was added and nothing threw. While I'm in this code I'll also write log bytes as two hex digits, so byte boundaries can be read back from the text, and dispose the prompt form after ShowDialog.